In Level.ShowStartCutscene, the instantiated cutscene is held in a variable named CutsceneObectTemp. The name is misspelled, uses the wrong case for a local, and says nothing about what the object is. The trigger-driven cutscene code is being tidied up at the same time. This method should read the same way as those spots, with a clear, conventional local name. Behaviour must not change.

ShowStartCutscene instantiates startCutscene.gameObject and then does three things on the copy. If it has a CutsceneIngame component, it passes along cutsceneEntity and secondaryEntity. If it has a CutsceneObject component, it calls GetLevelManager().TurnCutsceneOn and only afterwards sets tutorialTriggerToActivate. All of that works. The only problem is the local name: CutsceneObectTemp is misspelled, written in PascalCase like a type, and "Temp" adds nothing. CutsceneTrigger.TouchedTrigger has the same instantiate-and-wire logic and is moving to the name newCutscene, so I'll use newCutscene here too. That way the two places read alike.

I'm keeping this a pure rename. The two separate CutsceneIngame checks could be merged, and the repeated GetComponent calls could be cached. Both are tempting, but they would change structure in a cleanup that is meant to be cosmetic. The existing comment says the tutorial trigger is set after TurnCutsceneOn, so I'm leaving that order alone on purpose. Because the variable is local, nothing outside the method depends on its name. Nothing else has to change, and a compile is the main check. If there is a play-mode test for the start cutscene, it should confirm that both entities reach CutsceneIngame and that tutorialTriggerToActivate is set once the cutscene is registered.